The DER parser's methods have names that say nothing about what they do, such as BatchBuildMenu, ToggleToolbox, ConnectRegistry and DisconnectSelection. Readers of the signature and certificate code cannot tell these calls parse ASN.1. The parser's API should have descriptive names, and every caller should keep working.

In this file, the OCSP URL and CRL distribution point extensions are both parsed by calling DerParser.BatchBuildMenu on the raw bytes. The result is a list of Asn1Object, and the code then takes the first element as an Asn1Sequence. The name hides what the call does, which is turn DER bytes into objects. The same problem runs through the parser, where ToggleToolbox splits elements and DisconnectSelection reads a big-endian integer. I am renaming these across the parser and its callers rather than adding wrapper methods, so there is one clear name for each operation. I am not changing any behaviour.

Here, both call sites become DerParser.ParseObjects with the same argument. The list handling around them stays as it is. Because these are compile-time renames, any caller I miss fails the build instead of misbehaving. Still, I need a search for leftover old names, including ConnectRegistry, which becomes ToObjects. A test should parse a known OCSP URL and a known CRL extension and check that the extracted URLs match what they were before the rename.